The remove-asociacion endpoint on the polizas controller always answers false, even when the association between a póliza and a CFDI is actually deleted. Callers can't tell success from failure. It should answer true when the removal succeeds, the same way the add endpoint reports its result.

RemoveAsociacion in the controller starts response at false, calls PolizaFacade.RemoveAsociacion and then ignores the outcome. The facade method is void, so there is nothing for the controller to capture. The comment above response says outright that it always returns false. The underlying Service.RemoveAsociacion probably already returns a bool, but the facade discards it. Catching exceptions in the controller alone would not help, because a call that doesn't throw still says nothing about whether a row was removed. So the real result has to travel up through every layer.

The facade becomes bool-returning. It keeps a success local, assigns the service result inside the try, closes the connection in the finally as before, and returns success afterwards. The controller assigns response from the facade and drops the stale comment. If the call throws, response stays false and the existing catch still handles it. Other callers of the facade method may need a look. A test should add an asociación, call remove-asociacion, assert it returns true, and then check that load-asociaciones for that póliza comes back empty.